When a download targets a local folder that does not exist, the failure happens only inside the background transfer, not in the caller, and the session afterwards may not answer later commands correctly. The caller should get the error at once and the session should keep working. Checking a remote path whose parent folder is missing should just say it does not exist.

Today ReadFile passes no local stream to StartTransfer. The transfer thread calls File.Create on the local path itself. If that fails, the exception is raised inside the thread, after RETR has gone out. The caller never sees it. Because Expect(ReadReply(), 226) sits in the same try as the copy, the final reply is probably never consumed, so the next command would read a reply that belongs to the download. My fix is to open the local file in ReadFile before anything is sent. A missing folder then throws DirectoryNotFoundException to the caller, and no RETR goes out.

Now that the local stream always exists, the thread can pick source and target by the operation. If StartTransfer fails after the file is created, it has to dispose the stream and delete that file for reads. A copy that fails must be logged and marked Failed, and the 226 reply still gets read in its own try. The existence checks on a missing parent folder need a look in the explorer code.

The test downloads into a missing folder and expects the exception. It then makes sure FileExists and DirectoryExists still answer correctly, which shows the session stayed in step.